A step ramp with continuous frequency and reset time enabled fails when the signal is calculated at a point in the reset part of a period, for example 0.25 s into a ramp with a 0.2 s step and a 0.1 s reset. It should return a normal signal result for frame 0, just like any other point in the ramp. Without that, the signal view and data tables for pulse ramps with continuous frequency cannot be produced.

When the frame has ContinuseFreq set, the phase is read from TestNear.PhaseAdd[index][framenumber][step - 1]. The only guard is that step is at most the list's Count. The comment above it even says the branch assumes step is at least 1. For a pulse ramp evaluated in its reset time, step can probably be 0 here. Step 0 passes the upper-bound check, the index becomes -1, and the list access throws. That is why a point at 0.25 s, past the 0.2 s step and inside the 0.1 s reset, fails.

Step 0 has no accumulated phase entry, so I treat it like a step past the end of the list. Both fall back to CalculateAmplituseFrequencyPhaseStepRampAcording2FragForNormalAndExtraForOtherType with FrameInfoColumns.Phase. That takes the phase from the fragments, which is also where the amplitude and frequency for this point already come from. I would rather add a lower bound to the condition than clamp the index to 0. Clamping would give the reset period the phase of the first step, which looks wrong. Guarding at the one read keeps every step of 1 or more exactly as it is now, and I also reword the comment so it no longer claims step is at least 1.

I haven't checked whether other places index PhaseAdd with step - 1 in the same way. That still needs a look. The test should build a step ramp with ContinuesFrequency, reset time enabled, a 0.1 s reset ramp time and a 0.2 s delta ramp time. It then calls CreatePhaseAddedForContinuseFrequency, evaluates CalculatePointByTimeAnySignal at 0.25 s, and asserts the result is for frame 0 with no exception.